In-game announcements are not reaching players. When the server records a monster kill or a destroyed portal barricade, the banner text is built and the show-announcement routine runs, but only on the server. Connected clients never see "monster killed" or "Nth barricade destroyed" messages, and they do not get the good/bad colouring for their side. Both announcement types should be broadcast to every client. Each client should show the same formatted text and the same side flag (Army for monster deaths, Monster for barricade destruction) that the server produced. Players rely on these banners to follow the match.

Both server-only paths call RpcShowAnnouncement directly. One formats _monsterKilledText with the upper-cased unit type and passes UnitMetaType.Army. The other increments _portalDestroyedCounter, formats _portalDestroyedText with StringUtil.AddOrdinalToNumber and passes UnitMetaType.Monster. Nothing in this class registers the RPC or writes it to the network, so calling the method only runs its body in the server's own process. The same gap shows up elsewhere: EffectManager, DefensePoint and ScoreManager call their Rpc/Target methods directly, and CapturePoint assigns its sync-var fields without going through SetSyncVar. I am adding the send/receive plumbing to all of them in the same way.

For this class, a static constructor registers an invoke delegate under a fixed RPC id, kRpcRpcShowAnnouncement, and registers the behaviour with NetworkCRC. A sender, CallRpcShowAnnouncement, checks NetworkServer.active and writes the header, the packed id and this object's netId. It then writes the message string and the enum as an int, and calls SendRPCInternal on channel 0. The receiver checks NetworkClient.active, reads a string and then an Int32, casts to UnitMetaType, and calls the existing RpcShowAnnouncement. I keep the sender separate and do not put the send inside RpcShowAnnouncement itself. Otherwise the client-side invoke would call a method that tries to send again. This way the original method remains the client-side body, and the two server paths just switch to the sender.

Edge cases: calling the sender on a client logs an error and drops the call, and an invoke arriving where no client is active logs and returns. On a host, SendRPCInternal probably delivers to the local client as well, but I still need to confirm that the banner appears once, not twice. The write order and read order must match exactly: string first, then int. The id constant must be identical on sender and receiver. _portalDestroyedCounter still increments on the server before formatting, so the ordinal travels inside the string and clients keep no counter of their own.

A test should check that server-side kill and barricade events produce a client banner with identical text and side flag. It should also check that two barricade destructions yield consecutive ordinals, and that the string/enum round-trip through the writer and reader gives back the original values.